When a compile request names a module that has no privilege mapping in the authorization handler, that module goes unchecked, so the request can pass on the other modules' privileges alone. Any request naming an unmapped module should be refused.

Right now the handler loops over `modules` and a switch adds one compile privilege per known module to `checkAccessPrivileges`. It then calls `HasAccessPrivilege` with the AND operator. A module with no case adds nothing. So asking for M2 plus an unmapped module only needs S4_3_COMPILE_M2. If every requested module is unmapped, the check runs on an empty array, and what the helper returns for that still needs a look.

I could add a `default` branch to the switch, but a `break` there only leaves the switch, not the outer loop, so it would need extra flag handling. Instead I'll check that the number of collected privileges equals `modules.Length` before calling the helper, in the condition that already sets `flags = false`. This works only if each mapped case adds exactly one privilege, which I need to confirm for every case. Duplicate mapped modules still match the count. An empty `modules` array gives zero equals zero and falls through to the helper. A test should show that M2 plus an unmapped module is refused even when the user holds S4_3_COMPILE_M2, and that M2 plus M5 passes when the user holds both privileges.